The service classes (AppPermissionService, OctopusVariantService, OctopusProductService, TransferDefectiveService and others) call the logger's LogException with the logging level as the second argument, ahead of three empty context strings. This no longer matches the parameter order the shared logger expects, where the level comes after those three strings. Every failure these services catch should reach the log with its level and context in the right place, so that error records are filed and filtered correctly. Nothing else about what gets logged, or what callers get back, should change.

Each catch block in this service writes one LogException call. Today the arguments run: the exception, loggingLevel, three empty strings, true, a location label such as "AppPermissionService.GetByCompanyCode HeadOffice 2.5", and a message built from the exception text and stack trace. GetById also passes clickUpApiKey at the end. After logging, the methods return what they did before: an empty EntityList<AppPermission>, the partly filled list, or null.

The logger's parameter order probably now puts the level after the three string parameters, so these calls pass the level in the wrong slot. If the types are different, the build fails. If they can be converted, it builds but quietly swaps the level with a context field. I still need to check the LogException signature to see which of these applies. The fix is to move loggingLevel from second place to fifth, after the three empty strings. Everything else stays as it is: the exception first, then true, the label, the message and, in GetById, clickUpApiKey.

The code suggests two other routes. One is named arguments. The other is an overload in the logger that keeps the old order. An overload would leave two orderings in use and hide the mismatch. Named arguments would make this file look different from every other service. OctopusVariantService, OctopusProductService and TransferDefectiveService all get the same positional reorder, so I keep this file the same way. The SearchBy method has two catch blocks, an inner one inside the loop and an outer one, and both need the change. The comment about searchParams.DisplayName being readable still holds, because I am not touching the message text.

Other services beyond the ones I've listed probably call LogException the same way. I should search the project for any remaining calls that pass loggingLevel second, so none are left behind. The GetById call with the extra clickUpApiKey argument needs a check too: its trailing parameter must still line up after the reorder. A test should make each method fail, for example by feeding a repository that throws, and then assert two things. The logger must receive loggingLevel in its level parameter with empty strings in the three context parameters. The method's return value must stay the same: an empty list, the partial list, or null.